A column definition like `at DATETIME DEFAULT CURRENT_TIMESTAMP` is rejected when the table is created, as if the default referred to another column. Bare niladic functions such as CURRENT_TIMESTAMP should be accepted as DEFAULT expressions, so that timestamp defaults fill in on insert.

RequireConstant in TableDefinitionBuilder walks the expression. It always rejects parameters and subqueries, and it rejects any ColumnExpression when allowColumns is false, which is the DEFAULT case. The parser probably produces a bare CURRENT_TIMESTAMP as a ColumnExpression with no table qualifier, since it looks like an identifier. So DEFAULT CURRENT_TIMESTAMP is refused as a column reference. I don't want to change how the parser handles these names, because other callers may rely on the column form. Instead I'll exempt the node in this check only when Table is null and FunctionRegistry.TryGetNiladic recognises the column name. That needs a using for TalleLin.Functions.

A qualified name like c.current_timestamp must still count as a column. CHECK and GENERATED already allow columns, so they are unaffected. I also need to confirm that evaluation at insert time actually resolves the name as the niladic function. A test should create a table with `DEFAULT CURRENT_TIMESTAMP`, insert a row without that column, and check through RETURNING that the value is not null. It should also confirm that a real column reference in a DEFAULT is still refused.